The Dapper editions of the natureza-de-operação classes for Industrial and Selvinix, like the other Dapper repositories, no longer satisfy their interfaces. INaturezaOperacao (along with INotaRef, ITransportadora and IVales) now requires a base-access initialisation step that the ADO editions already provide. Until the Dapper classes provide it too, the project fails to build, and callers cannot swap the Dapper and ADO editions freely.

NaturezaIndustrialDapper and NaturezaSelvinixDapper run every query on the connection and transaction passed to their constructor. Nothing in them starts the shared BeltaRex base. The interface's InciciaAcessoBase member has no implementation here, so the classes no longer compile against INaturezaOperacao. The same gap exists across the other Dapper repositories, and some of them, such as NaturezaFabricaDapper and ValesSelvinixDapper, also lack the NomeProjeto property. In each class I add a public Sub InciciaAcessoBase that implements the interface member. It calls BeltaRex.Variaveis.IniciaBase(Nothing, False), which matches what the ADO editions are meant to do for the shared base. It deliberately does not open or rebind a connection, because the Dapper class already owns one. The odd spelling "Incicia" belongs to the interface member, so I keep it as it is.

I wrap the call in a Try/Catch that sends the exception to BeltaRex.TratamentoErro. Metodo is set to the class-qualified name so the log can tell the two classes in this file apart. Failures are therefore reported, not rethrown, which is consistent with the error-handling convention used elsewhere in these classes. A test should check three things: both classes build against the interface, calling InciciaAcessoBase on a constructed instance does not disturb the injected connection or transaction, and an error from IniciaBase is logged instead of escaping.